When the APNG writer gets a frame whose PNG encoding spreads its image data over more than one IDAT chunk, it keeps only the first chunk. Large or noisy frames therefore come out truncated or corrupt. Every frame, whether it is the first one or a later one, should carry all of its image data, so the animation decodes to the right pixels.

Today each frame is saved as a PNG. The writer then looks for a single chunk in that data. For the first frame it copies one IDAT through CopyChunk. For later frames it rewraps one IDAT as fdAT through WritefdATChunk. Both return nothing, so the caller cannot tell where the next chunk starts, and any IDAT chunks after the first are dropped. The PNG encoder splits bigger images over several IDATs, so only small frames survive.

My plan is to have both helpers return a pointer to the chunk right after the one they handled. For WritefdATChunk that means stepping past the CRC. WriteFrame then loops for as long as the next chunk's type, read at offset 4, is still "IDAT". The alternative is to gather and join the data of all the IDATs into one chunk, but that would mean building new chunks and reworking the CRC code. Continuing the existing scan is simpler. Each fdAT needs its own sequence number, which WritefdATChunk probably already handles per call, but that needs a look.

The test should save a 64×64 noise bitmap and first confirm that its own PNG has more than one IDAT. It then writes two such frames and checks that the second frame yields that same number of fdAT chunks. Finally it decodes the result and compares a bottom-right pixel of the first frame, which proves the default image is complete.